The scene dump labels text and input-field lines with the component's name instead of the name of the game object it sits on, so the lines may not identify the element and repeated names such as a bonus's Amount may not be told apart. Each line should carry the game object's name, with the parent's name in front only when that name occurs more than once.

For every live Text the dump prints a label, then the text with tags stripped and newlines turned into spaces, then a red marker if its color is red. The label and the duplicate test both read text.name, and the input-field lines read input.name. Buttons already print g.name, where g is the GameObject. In stock Unity a component's name mirrors its game object's name, but this runtime probably does not keep them in step. That needs a look. If they differ, the printed label is wrong and the duplicate count compares the wrong values, so a repeated name can miss its parent prefix.

I could change how Component.name behaves in the runtime, but other code may depend on it. I'll keep the fix here and read gameObject.name directly, once for the label and once in the count, so the two always agree. The parent lookup for repeated names stays as it is, so a top-level object with a repeated name still has no parent to fall back on. A test should have two texts named Amount under different parents and check that they print as "Parent/Amount". A text with a unique name should print bare. An input field should print as its game object's name followed by " field:".